The open-document counters cast each document to TestataDocumento just to read PkDocDefinitivo.CausaleDocumento, even though the documents already expose it. A nearby comment also warns of an InvalidCastException that an upcast cannot raise. This clutters the code and misleads readers. The cast and the wrong warning should go, as part of a wider BLL cleanup, and both counts must stay exactly the same.

The code builds listaCausali from the reasons whose TipoDoc is CondizioniSpedizioneGiacenza. It counts listaNonInoltrati as the open documents whose causale is in none of them. It counts listaErroreInoltrati as the subset that also has IsAnomalieXBloccoInoltro, IsErroreInoltro, or FaseOrdineNonInoltrato equal to Confermare. The same lambdas already read those flags directly on p, so the element type is probably TestataOrdine. Elsewhere in the BLL, TestataOrdine values are cast to TestataDocumento to reach NrRighe, IsDefinitivoOProvvisorio and PkDocDefinitivo, which suggests it derives from TestataDocumento. If so, the cast is a plain upcast: it never throws, and the comment about InvalidCastException is wrong. I drop both the cast and the comment rather than soften the wording, because keeping the cast implies a runtime check that does not exist.

The same redundant cast appears in other BLL files, around GetTipoRigaOmaggio, the causaleDocumento lookup and GetNumeroRighe, so I clean those up together. Because this is meant to be behaviour-neutral, a test should fix both counts. It should confirm that a document whose causale is in listaCausali is left out of both, and that the error count stays a subset of the non-forwarded count.